The hand-written render-tree code in the control panel pages is cluttered with explicit casts on attribute values, such as the validator's Min being passed as a nullable int. They make the markup-building code harder to read. I want plain values, with the forms behaving exactly as before.

In this file, the two RadzenLengthValidator blocks pass "Min" as (int?)1. One guards SpreadsheetId and one guards Version. AddAttribute takes the value through its object overload, so the value is boxed either way. Boxing a nullable int that has a value yields the same boxed int that a plain 1 gives. So the cast changes nothing at runtime and only adds noise. The same kind of redundant cast shows up in other pages: nullable enums, object, IEnumerable, and delegate wrappers. I am cleaning those up in the same pass and keeping each change to dropping the cast.

I do not change the validator's semantics. A minimum length of 1 still rejects an empty id before any request is sent, and the component names, texts and Popup flags stay the same. I will not touch the comment there. To check this, submitting the form with an empty Spreadsheet Id or Version should still show "Spreadsheet Id is required" or "Version is required" and block the request. A non-empty value should still pass.